Adding a child view from a prefab name or a prefab object always requires passing a position, scale and rotation, even though most callers just want the defaults. Sliding a view with Move also forces a completion callback that many callers don't need. Both should be simpler to call.

Right now UIView only offers AddView and AddView<T> overloads that take a position, scale and rotation, for both a string prefab name and, by the look of the calls, a GameObject prefab. So every caller passes Vector3.zero, Vector3.one and Quaternion.identity by hand. Move takes src, dst and a ScreenAction.ScreenActionFinishDelegate with no default. ScreenMoveAction already checks for a null callback before calling it, so passing null is safe.

I'll add three short overloads that forward to the full versions with zero position, unit scale and identity rotation. I'm using overloads rather than optional parameters because Vector3 and Quaternion defaults aren't compile-time constants. For Move, a plain `= null` default works. Tests should check that AddView(prefab) sets the parent, the transform parent and the name, and keeps the prefab's serialized fields. They should also check that Move interpolates from screen pixels divided by the canvas scale and calls back exactly once when it finishes.